The global alarm type enum stops at the alarm-group values (up to 23). Driver schemas such as SSMS, and the common schema writer, need alarm kinds like ComError, Configuration, NodeBusy, NodeError and Miscellaneous, which it lacks. The build should succeed and statuses should link to these alarms.

Right now the enum runs up to AlarmPanelEventMultiAlarm = 23. Its doc comment says the values from 21 upward are alarm groups, not single alarm kinds. Callers already want single kinds beyond that range: the SSMS schema builder links statuses to NodeBusy, NodeError and Configuration, and the status classes use Miscellaneous. I append the new members with fresh values 24 to 33 and do not renumber anything, because the existing numeric values are probably stored or exchanged and must stay stable. Appending breaks the "21 upward" comment, so I narrow it to say 21 to 23 are groups. ALERT and DEPENDENT_SUMMARY use an unclear upper-case style. I keep those names exactly, since callers probably refer to them by name.

Other callers need to move onto the real member names. The SSMS builder's COMError becomes ComError. In the schema writer, Internal becomes SystemError and Communication becomes ComError. The Category cases switch to Zone, CardReader and DoorEnvironment. A schema test should build the SSMS schema with no validation errors. It should also check that ConfigurationFailure links to GlobalAlarmType.Configuration.